Stock-item lookups and two property setters behave inconsistently with the rest of the class. When a warehouse-tracked item is looked up with no warehouse, the detail search uses a WhseID that does not match how untracked items are stored. Clearing the buying agent or the pack code (assigning null) throws instead of being stored as "none". The wanted outcome is that a missing warehouse is looked up under WhseID 0, and that a null agent or pack code is stored as ID 0, as the tax-rate setters already do.

Today the detail lookup for a stock item builds its filter from stockItem.ID and a WhseID. A warehouse-tracked item with no warehouse uses -1, while an untracked item always uses 0. I treat 0 as the single "no warehouse" marker, because that is what the untracked branch uses. That means a tracked item with no warehouse should search "WhseID = 0" too. I change the literal and update the comment above the branch so it no longer claims -1. I don't touch the branch structure. Both paths now give 0, but keeping them apart keeps the intent readable.

The agent setter reads value.ID directly, and its comment says so openly. The pack-code setter has the same unguarded read. Assigning null to either one probably throws a NullReferenceException, which leaves no way to clear the field. I follow the null-to-0 pattern the comment says the tax-rate setters use. The backing field still stores the null, so the getter returns null while the record holds 0. Tests should cover three things: a tracked item with no warehouse searches WhseID 0, assigning null to the agent or the pack code stores ID 0 without throwing, and non-null values still store their own ID. I still need to check whether any existing rows or callers rely on WhseID -1.